When the server refuses a delete on the worktime entry page, for example because the session has expired, the app quietly closes the page as though the entry were gone. The user should see the error and stay on the page, so a failed delete is not mistaken for a successful one.

Right now OnDeletePressed marks the entry deleted, sends it, and on any response_code other than "200" only writes a German message to the console. It then calls Navigation.PopAsync either way. The user never sees the failure and ends up back in the list believing the entry is gone. The summary comment documents exactly this behaviour, so the comment needs to change along with the code.

I want to route the failure through HandleError using a PriteZoAPIException built from resp.response_code, converted with Convert.ToInt16, and resp.response_message. That way an expired session produces the same alert as elsewhere. After the error I return before PopAsync so the page stays open. Deleting a brand-new entry can also hit a null result, so the model must read the result with null tolerance. The test should end the server session, tap Löschen, confirm with Ja, and then assert two things: the alert mentions the expired session, and the wizard page is still current.